The shared UI controls, EdgeLabel among them, now live under the MivaTro.Enterprise.Infrastructure.UserInterface namespace. The social media designer files still point at the old Renlerix.Enterprise.Infrastructure.UserInterface one, so those forms fail to build. Every reference has to resolve to the new location.

The designer code for SearchOptionsControl creates tweetSelectionLabel and declares its field using the fully qualified Renlerix.Enterprise.Infrastructure.UserInterface.EdgeLabel. The infrastructure controls now sit under MivaTro.Enterprise.Infrastructure.UserInterface, so that name no longer resolves. The fix is to fully qualify both the field type and the constructor call with the MivaTro name. Some sibling files use the shorter Infrastructure.UserInterface form, which only resolves because it is relative to the enclosing Renlerix.Enterprise namespace. That form would break the same way, so I write the full name everywhere. A using directive would also work, but the designer regenerates this code with qualified names, so qualifying directly keeps it stable.

The SearchTokenView reference stays as it is, because it belongs to the social media project and not to infrastructure. The same edit has to go into every other designer and form that uses EdgeLabel, FontPickerControl or ListViewEditor. A solution build is the real check. Opening SearchOptionsControl in the designer should also confirm the label still renders.